When player two throws poo through a crate before player one has thrown at all, the poo that turns into box poo does not behave the way box poo should. It ought to rise out of the crate and splat on it, as it does in other cases. Player two's throws should work through scenery regardless of whether player one has thrown yet.

When a regular poo in pooList hits a box-type sprite, the manager replaces it with a new Poo in objectPooList25, with sourceObject set to the box. Every one of those constructor calls passes the manager's shared `speed` vector, not the speed of the poo being converted. That vector is manager state. The comment at the ModifySpeed call says `speed.X += 2` raises it by 2 permanently on every hit, and that object poo built further down takes the same speed. So the box poo's motion depends on whatever the shared vector happens to hold, not on the throw that produced it. It probably gets that value from player one's activity, which would explain why player two's poo misbehaves before player one has thrown. I still need to check where the vector is first set.

The fix is to pass `poo.speed` in each conversion branch, so the object poo inherits its own poo's speed. I will also drop the stale comment line claiming object poo takes the shared speed. For the test, I continue the existing two-player scenario. I quiet the game and wait until pooList empties. Then I replace objectList25 with a single crate placed near player two, at Y 210. I hold player two's left trigger for one frame and wait up to 40 frames for exactly one entry in objectSplatList25. Finally I assert that objectPooList25 is empty, so the poo rose out of the crate and splatted.